When several cameras are deleted at once, the config page only drops the first one from the plugin's activated-camera list. The others stay listed in the role configuration even though they no longer exist. Every deleted camera in the event should be removed and the change saved.

There is a second problem. The connection check can be started both by the timer and by a refresh, and when those overlap, a stale batch can escape cancellation and update the tree with outdated connection status. Only the newest check should be able to update the tree.

The entities-removed handler runs on the dispatcher and looks up only e.Entities[0].EntityGuid with FindIndex. If that guid is found, it removes that one entry with RemoveAt, raises OnPropertyChanged("Sdk_EntitiesRemoved") and saves at once. Any other guids in the same event are ignored. I'll replace the lookup with a single RemoveAll over lstActivateCamera, matching any entry whose Guid appears in e.Entities. Its count drives the same notify-and-save path whenever at least one entry is removed. This handles batches, handles guids that are not in the list, and saves only once per event rather than once per camera. Looping RemoveAt over each entity would work too, but it is more code and risks index shifting.

The connection test cancels m_connectionTestCancellationSource, creates a new one and calls GetCgiStringBulk with its token. The timer and a refresh can both reach this code. When two callers interleave, one can replace the field after the other has cancelled but before it reads the token. That leaves a source that is never cancelled, so its late responses still reach OnConnectTestResponse. I'll put the cancel, the swap and the bulk call inside lock (m_timerLock) so each check cancels the one before it. m_timerLock already exists; I should check that the bulk call only queues work and does not block, and that nothing else holding that lock could deadlock here.

Tests should cover three things. Removing two activated cameras in one event should clear both and save once. An event with only unknown guids should not save. Two overlapping connection checks should leave only the later token uncancelled.